The game-abandon confirmation stores its result in a field called `flag`. That name says nothing about what it holds, which makes the quit logic harder to follow. The field should have a name that says the user confirmed abandoning the game. Behaviour stays the same.

Today `abandonar_Click` opens a `DialogoConfirmarSalir` modally and subscribes `flag_OK` to its `SIpulsado` event. `flag_OK` sets the field `flag` to 1. After `ShowDialog` returns, the click handler checks `flag == 1`, stops `timerpen` and raises `GameOver`. The name `flag` hides that the field means "the user confirmed quitting". It also sits in the same declaration as `m` and `puedecerrar`, which are just as terse. I'm renaming it to `confirmado`, matching the Spanish naming used elsewhere, and updating the comment that refers to it.

I'm keeping the int type and the `== 1` check instead of switching to a bool, so the change stays a pure rename. I'm also leaving the handler name `flag_OK` and the `bandera` delegate as they are. The field is never reset to 0 after a confirmed abandon, and that stays unchanged here. I still need to search the rest of the class for other uses of `flag`. There is nothing new for a test to pin down beyond abandoning working as before.